The podium scenes lack the per-language root objects ("BR", "EN", "DE", …) that the fight, soccer, front-end and photo booth scenes build. Localization switches off all of these roots except the one for the player's language, so podium scenes need them too. The podium's VO sources should be built the same way as in the other scenes.

Right now PodiumScene creates the main camera, then the "Podium" root, and fills m_VO with its own four-iteration loop that names the sources VO1 to VO4. It never creates language roots. The language list is copied across Fight, FrontEnd, PhotoBoothScene and SoccerScene, and Fight and EventParts each have their own private Sources helper. I'm moving both into Build as Build.Languages, Build.LanguageRoots(parent) and Build.Sources(prefix, parent, count). That gives podium and race scenes the roots without another copy of the array, and a later change to the language list only has to happen in one place.

In the podium scene the roots go at the top level, straight after the camera, the same way Fight and Race do it. The front end and the photo booth parent them under their menu or root instead. Build.Sources still numbers from 1, so the podium's sources keep the names VO1–VO4. A test should check that the nine language objects exist in the podium scene and that m_VO has four sources with those names.